In the comparison chart, a folder that exists only in the newer scan does not show as added, even when every file inside it is new. It should. A folder has no comparison row of its own, so its status should come from its contents: if all of its files share one change, the folder shows that change. At the moment, users looking at the comparison chart cannot see which whole folders appeared between two scans.

In AnalysisComparisonChart, each chart item's ComparisonChange is built by merging candidate changes through a local Merge. The first candidate sets the value. A matching candidate keeps it. A differing candidate turns it into AnalysisChange.Unknown. The branch that resets the default Unknown and merges from members is currently guarded by item.Kind being AnalysisKind.File or the item being Synthetic. That is the wrong way round. The comment says the reset exists so that an unmapped own node is left out of the merge and only members count, and that is exactly the situation of a directory, which has no row of its own. Because files take this path and directories do not, a new folder keeps the Unknown it got from the lookup, so the merge of its members can never come out as Added.

The fix is to test for AnalysisKind.Directory in that guard and leave Synthetic alongside it. That way directories, like synthetic items, start without a value and take the single change their members share. Mixed members should still fall to Unknown through Merge. I still need to check how file items fare once they stop taking this branch. They should probably get their change from their own row. For the test, I scan a temp folder, add a "new" folder holding two files, and scan again. I then build an AnalysisComparison with the roots mapped and build the chart from a lease on the later snapshot. The test asserts that the "new" item is Added.